The folder-processing code in the FixVat tool is hard to read. Two private methods carry the misspelled word "Procced". The flag that decides whether "Folder … - updated." is reported is named `folderNothingUpdated`, but it is set to true exactly when something was updated, so the name says the opposite of what it means. The stage-2 update also stores a running count in a variable that is probably never read. This is a readability cleanup only, so the next person does not misread the update logic. The tool must behave exactly as it does today.

Today the drive loop calls `ProccedAllFolders`, which checks each top-level folder for the doctor database and calls `ProccedDoctorwnFolder`. Inside that method, `folderNothingUpdated` starts false and becomes true only when `countUpdated1 > 0`. At the end, the method appends "Folder … - updated." when the flag is true. The name is inverted compared with how the flag is used, and that is a real trap for anyone editing the reporting logic. I'll rename the flag `folderUpdated` and fix "Procced" to "Process" in both method names. Both methods are private, so the only callers should be the ones in this class. I'll still search the project for the old names, including any string-based lookup, before renaming.

At stage 2, `countUpdated2 = countUpdated1 + db.Execute(sql, param)` computes a value that nothing appears to consume. The flag is driven only by stage 1, and the comment above it says the invoice and rate-period changes do not affect that line. I could have set the flag from `countUpdated2` instead, since the variable seems to invite that. But doing so would change which folders get reported, and the comment says they are deliberately excluded. So I drop the assignment and keep the bare `db.Execute` call, because the UPDATE itself still has to run. The error check through `db.GetLastError()` right after it stays as it is. If anything later in the method did read `countUpdated2`, the build would fail, and that would tell me.

There is no functional change, so a test should pin down that behaviour is unchanged. A folder whose stage-1 update touches rows gets the "updated" line. A folder where only stage 2 matches rows does not. Errors at each stage still produce the same "Error for folder (stage N)" text.